When a document is not hosted in any page, the caption passed to SetPageCaptions is ignored and the document is only activated, so it shows a stale or default title. It should show the requested caption as its own title, so users can tell which view they are looking at.

SetPageCaptions looks up the Page in Global.MetroUIViewBase.ContentContainers whose Document is the given document. When one is found, it applies the caption and subtitle to that page. When none is found, it just calls Controller.Activate(document) and returns. In that branch both caption and subtitle are dropped, even though a caller that passes a caption clearly wants it shown. The fix is to set document.Caption from pageCaption before activating, but only when pageCaption is non-empty. That matches the page branch's rule that an empty caption keeps the existing title.

I don't try to carry the subtitle over. A document has no clear place to show it, so it stays ignored there. I'll also update the summary comment to describe the no-page case. A test should cover a document outside any page: with a caption, its Caption is updated and it is activated. With an empty or null caption, its original Caption stays the same.